In the Global Parameters window, Reset All puts the wrong value in the FTP timeout box. The box is in seconds, but the reset fills it with the factory timeout as stored, which is in milliseconds. A user who resets and then saves gets a far longer FTP timeout than the factory one. Reset All should show the factory timeout in seconds, and Save All should store the factory value unchanged.

The routine that loads the factory defaults into frm_GlobalParameters copies each FD value straight into its control. That works for the FTP checkboxes, but cbox_FtpOptions_TimeOut holds seconds. GlobVar.FtpTimeoutFD is in milliseconds, so the box shows the raw millisecond number. The save path probably converts seconds back to milliseconds. If so, the timeout grows by a factor of a thousand on every reset-and-save. The simplest fix is to divide by 1000 when filling the box, so the value matches what the user normally sees there. Changing the stored unit or the save logic would touch every reader of GP.dat. I use / and not \, so a factory value that is not a whole number of seconds would show a fraction rather than be truncated. The factory value here divides cleanly.

The test drives File → Global Parameters. It clicks Reset All, reads the box, then clicks Save All and Close. It asserts the box shows "100" and GP.dat holds the line "FtpTimeout, Key=N/A, Value=100000". Checking the saved line confirms the round trip keeps the factory value. The test restores GP.dat and reloads the globals afterwards so other tests are unaffected.